Several local variables in the scripting window's code-behind carry names that describe something other than what they hold. The result of opening the scripting preferences dialog is stored as if it were about thumbnail tracking, though it only says whether preferences changed. The library row that a context menu is anchored to is called a "tree". The width used to show or hide the right-panel columns is called a "minWidth" even though it is assigned to Width. This is a readability cleanup: I want names that match their meaning, with no change in behaviour.

There are three spots in this file where a name gives the reader the wrong idea. First, when the preferences dialog is opened, the code saves the active tab, calls mScriptingModel.OpenScriptingPreferencesDialog, and stores the bool it returns in bTrackThumbnail. If that value is true and a tab was active, the tab is re-activated so the new preferences take effect. The comments there talk about "a change that needs it" and "new Preferences", and say nothing about thumbnails. So the name hides what the value means. I will call it preferencesChanged. It keeps its type, and the check against preActiveTab stays the same.

Second, in the library context-menu code, the result of ContainerFromItem(item) is cast to ListBoxItem and stored in a variable called tree. libraryTree already names the whole control, so "tree" makes the local look like the control itself. What it really holds is the container for one item, and the menu is anchored to it: it becomes PlacementTarget, and its ActualHeight is the VerticalOffset. The comment already says the menu opens "just below the selected row", so I will call it row. Both branches need the rename, the ScriptStep one and the category one, since each sets PlacementTarget and VerticalOffset from it. A careless rename could easily update one branch and miss the other. The null case, where the as-cast gives no container, behaves exactly as before. This is only a rename, not a fix.

Third, in the code that shows or hides the right panel, a GridLength is stored as minWidth in both branches, but it is only ever assigned to ColumnDefinitions[n].Width. MinWidth is set separately, from 4, mRightPanelDefaultWidth or 0. This matters more here than elsewhere, because the comment in the hide branch explains that MinWidth and Width must both be zeroed. A variable named minWidth that feeds Width makes that explanation harder to follow. I will call it width in both branches. The trailing comments can stay as they are, and the values and the order of assignments do not change.

I am choosing plain renames over anything more ambitious. For example, I could have pulled the two near-identical context-menu blocks into a helper, since they differ only in the resource key. But that would change the structure in the same step as the naming, and I want this to be reviewable as a rename only. The same goes for the show/hide branches: I am leaving them as they are.

Other files in the scripting UI need the same treatment. They use ii and ct for sibling and insertion indices and for the new tree items, and I will rename those to siblingIndex, insertIndex and item, so that the naming is consistent across the scripting window.

Since nothing changes at runtime, there is no new behaviour for a test to pin down. Any existing UI tests should pass unchanged. What I should confirm is that the project still builds, with no stale reference left in either context-menu branch or either show/hide branch. A manual check is worth doing too: open the preferences dialog and confirm the tab is re-activated after a change, right-click a step and a category and confirm the menu still appears below the row, and toggle the right panel both ways.